When I compare a ship whose usage share matches my current ship's, the base bar is drawn at the wrong length if the two ships have different totals. It can come out too short or overfull. The bar should show the same share as the percentage.

In the branch that handles equal shares, the method disables the TweenColor on both compare bars so an earlier colour animation stops. It then sets the base bar's fillAmount to desCurrentValue / srcTotalValue. That mixes the candidate's usage with the current ship's total. The existing comment admits the result only matches desPercent when both totals are the same, but equal shares do not imply equal totals. So a candidate with the same share but a larger total overfills the bar, and a smaller one underfills it. A zero srcTotalValue would also divide by zero.

The fix is to use desPercent directly. It is probably the candidate's share, already computed earlier in the method, and in this branch it equals the current ship's share anyway. Recomputing a ratio from other fields would just repeat the mistake. I'll also rewrite the comment to state that equivalence. Whether the other branches divide values consistently still needs a look. A test should compare two ships with equal shares but different totals and check that the fill equals the shared percentage, not the cross-ship ratio.